The Android pass code test uses a snake_case method name, unlike the PascalCase names in the other test projects, and its file gives no summary of what it checks. The name should match the project convention and the file should state its purpose, so the suite reads consistently.

The test builds a Storage, stores Globals.UserPassCode when one is given, and checks that the pass code screen's intent asks for a new PIN unless a six-digit code is stored. Its rows cover no stored code and "12345", both expecting status 2 and firstTime true, and "123456", expecting status 0 and firstTime false. The logic is fine. The only problem is the name, Asks_for_a_new_PIN_unless_a_six_digit_one_is_stored, which breaks from the PascalCase style used elsewhere, for example ErrorTextFollowsTheAttempts in the core tests.

I'll rename it to AsksForANewPinUnlessASixDigitOneIsStored. Keeping the underscores and adding a display name would only hide the mismatch. I'll also put a short comment at the top of the file that states, in plain words, the rule the test covers. The inline data and the assertions stay the same, so the test should pass exactly as before. I still need to check whether any test filter or CI setting refers to the old method name.